In MainMenuUI, the addon visibility refresh tracks "did any addon state change" in a local named only `flag`. Readers have to trace the loop to learn what it means. I want it to read clearly, so that later work on the addon-driven menu refresh is less error-prone. Behaviour must not change.

The method returns early on its guard, then walks `addonVisibilities` (indices 0 to 4, per the existing comment). For each index it compares the cached entry with `PlayerProfile.GetAddonState(i)` and sets the boolean if they differ. It then stores the new state and, after the loop, calls `SelectMainMenuButtons` only if something changed. The code is correct. The problem is that `flag` says nothing about what it tracks. The same kind of cleanup is going on in related classes, where `num`, `array` and `a` are being renamed to meaningful names.

I'll rename the local to `addonStateChanged` in all three places it appears: the declaration, the assignment inside the loop, and the final check. I'm not restructuring the loop. For example, I'm not removing the double `GetAddonState` call, because that would be a separate change with its own risk.

The name is local, so nothing outside the method needs to change. No new test is strictly needed. A menu test should still confirm that `SelectMainMenuButtons` runs only when an addon state differs from the cached one.